The main "Now Candid" window only shows the event number and the camera folder. An operator has no way to start a photo session from it. When the login chose to identify guests by cell phone, the operator should be able to begin from the main window and reach the phone-number entry dialog. The entry should be a large, touch-friendly control, since the station is run on a touch screen.

Today the main form's designer code builds only two labels, lblEvent and lblFolder, inside a 1024 by 700 client area. fm_Main_Load fills them with the event and the camera folder. Nothing on the form lets the operator move on to identifying guests. I am adding a button, btnTakePhotos, laid out below the labels at (30, 140). It is 300 by 80 with a bold 20 pt font so it is easy to hit on a touch screen. It takes TabIndex 2 after the two labels and goes into Controls like them. Its Click is wired to btnTakePhotos_Click in the code-behind.

The handler checks liidbycell. If it is set, the handler opens fm_AddCellPhones modally with the main form as owner. I give it a nullable form variable instead of calling the cell dialog directly. That way other ID options the login may offer can plug in later. Until then, the button does nothing when cell ID is off, which is acceptable for now.

The designer handler name has to match the code-behind method exactly, or the form will not compile. The cell dialog relies on the new TouchScreen keypad and on MyGlobal.bTouch. The tests should pin down two things. First, numbers typed on the keypad, backspace included, end up in pmcellemaillist and are saved for the event. Second, pressing Take Photos with the first box empty saves nothing and shows the "At least one phone number is required" message.